The Rivets01 metal material takes its size setting from a shared minimum-offset constant instead of a value of its own, unlike every other material in the list. Any change to that constant silently changes how the rivet texture is laid out. Rivets01 should have a fixed value of its own, so its appearance stays stable whatever happens to the constant.

In the material registration block, each AddMaterial call passes a literal for its third argument: 4f for Lead01, 3f for PaintScratch01, 0.5f for Panels01, 8f for Rust01, and so on. Rivets01 is the exception and passes MINIMUM_OFFSET_METERS. That ties a per-material setting to a constant whose name points to a different job, a minimum offset. Whoever tunes or removes that constant also changes the rivets, probably without meaning to. Rivets01 uses PseudoRandomOneMeterIncrements, like Panels01, so its size value matters for how the pattern repeats.

I'll give Rivets01 the literal 0.25f, in line with its neighbours. I won't add a new named constant for one material, because no other entry has one. I need to check what MINIMUM_OFFSET_METERS currently evaluates to. If it isn't 0.25, the rivets will look different after this, and I need to confirm that is intended. I also need to search for its other uses, since related edits elsewhere may change or drop it. A test should pin Rivets01's registered value at 0.25 whatever the constant is.